The allowed-update and allowed-transfer range lists in zone options are saved as a single flattened string and parsed back on load, unlike the other structured zone settings. They should be stored as structured data like those settings, so the lists survive a save and reload without depending on text formatting and parsing.

Today `ZoneOptions` maps `_updateList` and `_transferList` with `jp.MapString(Of RangeSpec)`. That call turns the spec into text with `spec.ToString()` and reads it back with `RangeSpec.FromString`. Every round trip then depends on those two staying exact inverses, which is fragile and probably lossy for some specs. Nearby members such as `_recordMap` already go through `jp.Map`. I'll switch both lists to `jp.Map(Of RangeSpec)`. The `spec.None` predicate and the `New RangeSpec()` factory stay, so empty lists and defaults behave as before. I prefer this to hardening the string converters because it takes text parsing out of the path entirely.

`_updateList` sits in the `Else` branch, next to `_defaultTtl`. `_transferList` is mapped outside it, next to `_isSecondary`, so both call sites need changing. I still need to confirm that `RangeSpec` can be mapped directly. I also need to check how files already saved in the string form load.

A test should round-trip zone options with non-empty update and transfer lists and compare them. It should also cover a `None` list reloading as a fresh `RangeSpec`. The test helpers elsewhere now qualify `DnsRecord` and `SoaRecord` with `DnsRecords`, probably to resolve an ambiguity.